The test browser helper for the WMS web pages can only send plain URL-encoded form posts. Because of that, no test can exercise pages that take an uploaded file, such as an import screen, or check what kind of response a page sends back, for example a downloadable file rather than HTML. Tests need both abilities to cover upload and export flows end to end.

Today the Navegador posts forms through FormUrlEncodedContent, collecting the hidden ASP.NET fields from the current Html and adding the caller's fields and the __EVENTTARGET of the control that triggers the postback. Lee then stores the redirect Location and the body as a string, and nothing else. A file input cannot be sent that way, so upload pages are out of reach. Lee also records nothing about the response type, so a test cannot tell an HTML page from a file returned by an export. I plan a sibling method that builds a MultipartFormDataContent. It scrapes hidden inputs the same way, HTML-decoding their values. It skips __EVENTTARGET and any name the caller supplies so no part is sent twice. It then adds the caller's fields and the target control, and attaches the bytes as a ByteArrayContent under the given field name and file name. This follows the existing postback pattern rather than changing the URL-encoded path, which other tests rely on.

In Lee I will capture the Content-Type media type into a new property, with null when the header is missing. Tests should check two things. First, that an upload postback reaches the page handler and the page responds with the expected result. Second, that an export response reports a non-HTML media type. Whether the existing URL-encoded post also skips caller-supplied hidden names still needs a look.